Installing McClane can report success even when its files were not fully copied into place. A file that keeps failing to copy is logged and skipped, and the final check only looks for the executable, so a half-copied installation passes. The installation should fail clearly whenever the copy does not complete. That way a broken McClane is never treated as finished.

Right now the installer runs the copy from the temporary folder into the McClane folder inside Task.Run. It uses SimpleCopy for the plain case, and there is another branch above it that I'd still want to look at. SimpleCopy gives each file up to three attempts with a 500 ms sleep between them. If newFile is still null after that, the loop just moves on, so a locked or unwritable file is dropped without an error. Afterwards, the only thing that decides success is whether GetInstallerExecutableNameForVersion exists. That executable can exist even when other files are missing, so an incomplete install looks finished.

I'll make SimpleCopy throw an IOException that names the file and the target path once its retries run out, and fix the comment to say so. Failing hard is the point, because collecting the failures as a list would still need someone to act on them. I'll also set a local copied flag after the copy succeeds and require it together with the file-exists check. That way any exception or early exit inside the background block still ends in "Installation failed: McClane missing". I still need to check how exceptions inside Task.Run are handled around this, since the flag is there to protect exactly that path. Tests should cover two cases: a file that always fails to copy should make installation throw, and a stale executable left from a failed copy should not count as success.